LoadTests, SettingTests and PrintTests each repeat the same setup: reset settings, open a main form, make a temp folder, close the form afterwards, plus an identical helper to fetch a file's frame panel. They should share that setup once. PrintTests should also reset settings on teardown, as the other two already do.

Three test classes implement IDisposable the same way. The constructor calls Settings.Reset() and Open(), and the class usually holds mstrDir from NewFolder(). Dispose closes mfrm, and in LoadTests and SettingTests it resets settings again; PrintTests skips that reset, which probably lets a changed setting leak into later tests. Each class also has a private Frame(iIndex) that reads "pnlFrame" from Files(mfrm)[iIndex]. I'll move this into an abstract FormTest base class next to the SampleFiles helpers. It will have protected mstrDir and mfrm, a constructor that resets and opens, a Dispose that closes and resets, and a protected Frame.

A base class fits because every class needs the same lifetime. An xUnit class fixture would share one form across tests, which is not what these tests want. Subclass constructors still run after the base, so SettingTests can write its bitmaps into the inherited mstrDir instead of a local folder, and PrintTests can keep its file setup. The subclasses then drop their own fields, Dispose and Frame, along with the usings they no longer need. Existing tests should pass unchanged.